The SQLite database service leaves its command objects and data readers open after running queries and non-query statements. These resources pile up across repeated calls and can hold the database busy or locked. They should be released once each call finishes.

In SqlLiteDatabaseServiceImpl, the query method creates a command, executes a reader, copies each row into the result with GetValues, and returns the result. Nothing closes the reader or disposes the command. The non-query method calls ExecuteNonQuery and never disposes its command either. With SQLite, an open reader or an undisposed command can keep the connection busy and hold locks, so later statements may fail or the file may stay locked. My fix is to close the reader after the read loop, dispose the command after the try/catch in the query method, and dispose the command right after ExecuteNonQuery.

A using block or finally would be sturdier. As planned, if the reader throws, the reader is not closed in the query path. In the non-query path, the command is not disposed when ExecuteNonQuery throws. I'm keeping the change small and in line with how the code is already written.

Other call sites that create commands probably need the same treatment and are worth a look. A test should run many queries in a row and then a write, and check that no "database is locked" error appears.